The operation stages have duplicate spellings that share values: Complete/Completed/Succeeded, Cancelled/Canceled, and Backup/CompleteWithoutUndo. Each stage should have one name, and the background-cleanup ending should say what it means. Terminal detection and progress dismissal must keep working as they do now.

Right now TweakOperationStage gives one value several names. Complete and Succeeded are aliases of Completed, Cancelled is an alias of Canceled, and Backup is an alias of CompleteWithoutUndo. That works only because of the shared values. IsTerminal and ShouldDismissProgress in TweakOperationSnapshot check Complete, CompleteWithoutUndo and Cancelled. Those checks match whichever spelling a caller reports. But the names are confusing, and "Backup" says nothing about a batch ending while its disk cleanup goes on in the background. I'll keep one name per stage: Completed, Canceled, and a new CompletedWithBackgroundCleanup. Then I'll update the snapshot predicates to use them.

Removing the aliases means every caller has to move over. The native script runner and the action executor report Succeeded and need to report Completed. The Tweaks view reports Backup and needs the new name. The enum summary should stop describing the alias scheme. The ScriptRunnerTests terminal list has to drop the alias entries. It should check the four real terminal stages. Failed and Canceled must stay terminal but keep the progress display. Completed and CompletedWithBackgroundCleanup must dismiss it.